The inventory panel no longer builds. The building stats it reads and writes (health, max health, regen, experience, speed and the hidden-state flag) are now reached through getter and setter methods instead of properties. The name `ItemDefinition` is also ambiguous among the namespaces the file imports. The panel should compile again and behave exactly as before: the building tooltip lines, the regen and health link bonuses and their removal, and the max-health bonus. It matters because the panel is central to play, and any drift in those numbers would quietly unbalance buildings.

The panel treats `Building` stats as plain properties. It does this in three places. The tooltip code builds its lines from `building.Health`, `Regen`, `IsHiddenState`, `Experience` and `Speed`. The link code adds a regen or health bonus to a target and later subtracts it. The max-health bonus code reads `entity.MaxHealth` and assigns it back. `Building` now exposes these values as methods: a no-argument call reads, and a one-argument call writes. So every read and every compound assignment here fails to compile. Separately, `ItemDefinition` now resolves ambiguously, probably because more than one imported namespace declares a type by that name.

One option is to add property wrappers back onto `Building` so this file can stay as it is. I don't want that. Code elsewhere already calls `building.Experience()`, `Health()` and `MaxHealth()` in method form. Having both forms would leave two ways to reach the same field and make the direction of the migration unclear. I'll convert the call sites here instead. Reads become calls. Each `x.Stat = x.Stat ± n` becomes `x.Stat(x.Stat() ± n)`. For the ambiguity, I'll add a using alias that pins `ItemDefinition` to `Items.ItemDefinition`. That is less noisy than fully qualifying every use, and it matches how the sibling files resolve the same clash.

The main risk is changing arithmetic while rewriting setters. The removal path for `LinkType.Regen` must still subtract `(long)previous.Glow`, the truncated amount. The comment's example is a 3.6 bonus that added 3, and 3 must come off. `Glow` is still reset to 0f afterwards. On the apply side, `regenBonus` stays a float computed as `Regen() * (0.03f * level)`. Only its truncation goes into `Regen`, while the full float is stored in `Glow`. Health works the same way: the bonus is truncated before it is added, and `LinkCount` records exactly what was added, so removal subtracts that same amount. For max health, the bonus is still `ComputeSurvivability() * (0.01f * level)` truncated to long.

In the tooltip, the logic itself must not move. The regen line appears only when `Regen() > 0`. The rate line appears when the building is in the hidden state or has positive regen. Experience is cast to int, and speed is multiplied by 100 before formatting. `building.Scale` and `building.IsBlocking` stay as property reads here. I still need to check that they did not change shape in `Building` as well, along with `Glow` and `LinkCount`, which I'm leaving as fields or properties. Other members this file touches, such as `Level2` on the pending entity, also need a look against the new `Building` surface.

Other files are being moved in the same sweep. Some go in the opposite direction: item stats like `Rarity` and `Value`, and members such as the world's `IsGameOver` and the building's `Position`, become properties. So I should not assume every former property turned into a method. Each member has to be checked against its current declaration, not converted by pattern.

Tests should pin the numbers down. Regen 50 at level 2 should become 53 with `Glow` 3, and removing the link should return it to 50. Health 1000 at level 2 should become 1060 with `LinkCount` 60, and removal should restore 1000. A fractional regen bonus should round-trip without leaving any residue. The max-health bonus should add exactly the truncated percentage. Finally, the tooltip for a building with zero regen and zero speed should omit those lines.